The equilibrium lab no longer builds. The shared lab helpers have been reorganised, and the dial and thermometer setup still treats the value returned by the ball helper as a Transform. The needle's chrome cap and the thermometer's mercury bulb need to be created and placed exactly as before. The cap sits at the needle's pivot and the bulb sits below the glass tube. Until this is fixed, the whole lab, and anything that depends on it, cannot compile.

In the dial setup I create the needle's "Cap" with Ball under _eqNeedle and set its localPosition to Vector3.zero right on the returned value. In the thermometer I do the same for the "Bulb" under _eqTherm, placing it at (0, -1.62, 0). That only works if Ball hands back a Transform. After the helpers moved into the shared partial of EquilibriumLab, Ball probably returns a GameObject or a component instead, so these two chained assignments no longer compile. I should confirm the exact return type in the helper file.

I could change Ball back to returning a Transform. Its other callers may now rely on the new return type, though, so I would rather adapt these two call sites. Going through .transform.localPosition works whether Ball returns a GameObject or any Component. It also matches how the neighbouring code already reaches positions, as with _eqThermLabel.transform and Solid(...).transform. The positions stay the same, and so do the parents, names, radii and material lambdas. I still need to search the rest of the lab for other places that chain localPosition onto Ball, because they will break the same way. A check should confirm that the project compiles, that the cap sits at the needle's origin, and that the bulb sits 1.62 units below the thermometer's centre.